The bonus panel's entrance animation is out of step. The back image is meant to grow to a square first and then slide and widen into the full bar. Instead, the widening starts together with the grow, so the square stage is lost. The bonus timer fill also starts draining as soon as the display delay ends, not two seconds later. That means the bonus hides earlier than bonusTime implies. I want the stretch to start half a second after the display delay and the drain two seconds after it, so players get the full intended window.

In the code that shows the bonus, three tweens call SetDelay twice: the slide of bonusBackImage to the origin, its resize to 900 by 400, and the fill tween kept in tw. The first call passes a fixed offset (0.5 or 2.0) and the second passes displayDelay. In DOTween, as far as I know, SetDelay replaces the stored delay instead of adding to it, so only displayDelay takes effect. The stretch and the grow to 400 by 400 therefore both start at displayDelay, and the later size tween probably wins each frame, so the square phase never appears. The fill starts at displayDelay too. HideBonus then fires two seconds earlier than intended, at displayDelay plus bonusTime.

The fix is to pass one combined value: displayDelay + 0.5 for the slide and stretch, and displayDelay + 2.0 for the fill. The extra-image tweens already use this summed form, so matching them keeps the block consistent. I could rebuild the entrance as a DOTween Sequence with explicit insert times. That is a bigger change, though, and it would alter how tw is held for pausing or killing, which other code probably relies on. Summing keeps tw as the same single tween. The comment above tw currently describes the drain as starting once the display delay passes. I'll update it to say the drain starts two seconds after the delay.

The new timing holds when displayDelay is zero; the offsets then just start from zero. The fixed offsets still apply on top of the delay. The durations, the OnComplete(HideBonus) hook and the return value stay as they are. A test should check that tw's delay equals displayDelay plus 2 and that HideBonus has not run before that delay plus bonusTime has passed. It should probably also check that bonusBackImage reaches 400 by 400 before it widens.